The wave progress bar code, like a few other scripts, carries names that mislead readers. The static list holding per-wave fractions is named as "percentages", with a misspelling, but it holds shares that sum to 1, not values out of 100. The reciprocal of the total duration is called "reversed", which suggests reversal rather than inversion. I want these names to say what the values are, so the normalization and cumulative fill math reads correctly, with no change in behaviour. This belongs to a wider naming cleanup across the project's scripts.

Right now WavesProgressBar reads each wave's waveDuration from SuperWaveSpawner and sums them into totalDurationSeconds. It then multiplies every entry by 1 / totalDurationSeconds, so the list ends up as fractions summing to 1. Both the marker placement loop and the fill computation for a given waveIndex add up those fractions cumulatively. The comment above the loop says as much: 30, 60 and 10 seconds become 0.3, 0.6 and 0.1. But the list's name, wavesDurationPercantages, is misspelled and implies a 0–100 scale. Someone could "fix" it by dividing by 100, or by feeding it to fillAmount as if it were a percentage. The local variable reversed is also wrong, because the value is an inverse, not a reversal.

I'm renaming the list to wavesDurationShares, which matches the comment's own word "shares", and reversed to inverseTotal. I'm not renaming it to "fractions" or reworking it to divide by the total directly. The smallest honest change is to name what the code already does, and swapping the multiply-by-reciprocal for a divide would be a behavioural edit outside this cleanup. Because the list is private static, every use sits in this class: the declaration, the assignment, the summing loop, the normalization loop, the marker loop, and the loop that computes fill from waveIndex. All of them have to move together. The rest of the class still needs a check for any remaining reference to the old name.

This is pure renaming, so I'm changing no arithmetic. A zero total would still divide by zero exactly as it does today. A test should pin down that the example durations produce fill values of 0.3, 0.9 and 1.0 after one, two and three waves, and that markers land at the same positions as before. That shows the rename preserved the math.